Several names in the face-landmark component say something different from what the variables hold, and this makes the detection and orientation code hard to follow. The tree sent to output 3 is called landmarkConfidences but holds raw 3D point strings. COARSE_CONTRAST is really a camera-distance multiplier. camToCenter points from the center to the camera. The two eye-corner variables are named outer and inner, but both are outer corners. eyeAvgZ sums Y values. Other names are unclear too. The names should match their meaning, and the behaviour and outputs should stay exactly as they are.

The multi-iteration loop builds a DataTree<string> named landmarkConfidences. Each entry is one of three things: an empty string for a landmark that is not valid for a cone, null for a missing or failed detection, or a "{X, Y, Z}" string of Position3D. That tree goes to output 3, whose comment calls it raw detections. Confidence goes out separately through finalConfidence on output 4. Anyone reading the code will look for confidences in the wrong place. I will rename the tree to rawPoints everywhere it appears: the declaration, the reset inside the loop, every Add call and the SetDataTree call.

The same kind of mismatch shows up elsewhere. COARSE_CONTRAST is 1.5 and is only used as headSize times the factor to get cameraRadius, so it is a distance factor and becomes COARSE_DISTANCE_FACTOR. In the cone-tilting routine, camToCenter is computed as cameraPosition minus center, which is a vector from the center toward the camera, so it becomes centerToCam. In the eye-corner frame code, landmarks 36 and 45 are both outer eye corners, so calling them outer and inner is simply wrong; leftCorner and rightCorner describe their roles in the dx/dy calculation. In the same method, the vector named up is CrossProduct(worldUp, viewDir), which is the screen's right axis, and realWorldUp is the screen's up axis. I will call them screenRight and screenUp. The right vector built from them keeps its name.

The smaller cases are: coneness, which is just a clamped gray level used to index brushes and pens, becomes gray; eyeAvgZ, which adds up the .Y of the aligned eye landmarks, becomes eyeAvgY; and fileNameLocal in the debug-image save becomes fileName.

I am only renaming, not changing any logic. I will not, for example, re-derive the frame axes or swap the sign conventions to fit the names. The existing math is presumably tuned, and the aim here is readability with the same results. The rotation of dx/dy back to canonical space, the -canonicalDy image-Y inversion and the upside-down flip test all stay as they are.

Renames need a scope check to avoid collisions. fileName must not shadow or clash with another local called fileName in the enclosing method, and that still needs a look. screenRight and screenUp must not collide with the frame's existing right or any other local. In the cone routine, up and right already exist next to centerToCam, so the new name adds no conflict. The component's output parameter registration for index 3 probably has its own name and description, and I should check whether that text still says "confidence". Changing a registered parameter name could affect saved definitions, so I would leave the registration alone unless it is clearly wrong.

A test should confirm that behaviour is unchanged. For a fixed input mesh, the landmarks, transform, output 3 tree contents and paths, and output 4 confidences should be identical before and after. cameraRadius should still equal headSize times 1.5. The upside-down flip should still trigger when the average eye Y is negative. The project should compile with no leftover references to the old names.